PvpPartyManager carries redundant string casts: the dock response's error_message is cast to string before its comparison with string.Empty, and the league description's ToString() result is cast to string again. They add noise and draw analyzer warnings. Remove them with no change in behaviour.

In the error check after a dock response, the code casts DockResponseManager.m_response.error.error_message to string before comparing it with string.Empty. The error is shown only when error_code is non-zero and the message is non-empty. In the limited battle branch, limitO["description"].ToString() is wrapped in a (string) cast even though ToString() already returns a string. That second cast plainly does nothing. The first is redundant only if error_message is already declared as string, and I still need to check that declaration.

If error_message turns out to be an object or some custom type, dropping the cast would change != from string equality to reference or overloaded comparison. So confirming its type comes before touching that line. Assuming it is a string, both edits only clean up syntax and the behaviour stays the same. A test should pin down that the error shows for a non-zero code with a non-empty message. No error should show when the message is empty or the code is zero. The series title should still display the description text.